The measurement state machine is close to unreadable. Its states go by single letters such as StateS, StateP or StateZ, so anyone reading the transition table has to work out from handler names and stray comments that StateS is the stopped state and StateZ the error state. The rest of the application refers to measurement states by descriptive names, so this class is out of step with it. The states should carry names that say what they are: error, halted, stopped, paused, running and running calibration. The transition behaviour and the error check must not change.

The constructor passes 6 to the base StateMachine and registers six states with the per-state values 0, 1, 3, 5, 5 and 2. It then builds the transition table. From StateX, Start goes to StateP. From StateS, Initialize goes to StateP, StartAfterInternalCalib goes to StateC, and Halt goes to StateX. StateP and StateR move between each other on PauseContinue, and both go to StateS on Stop. StateC can only Stop or Halt. AllowNullTransitions is set, and the machine starts in StateS. The transition wrapper calls DoTransition and throws an InvalidOperationException when CurrentState equals StateZ.

The letters carry no meaning, so every reader has to rebuild the mapping. The clues are scattered: the comment on Start already says "initial state, Stopped", the handlers are named DoStopPaused, DoPauseRunning and DoStopRunningCalib, and DoTransition treats StateZ as the error state. The surrounding code, such as the MeasStateAlarm switch and the MeasState mapping, now uses States members like Stopped, Paused, Running, RunningCalib, Halted and Error. This class has to use the same vocabulary or it will not compile against that enum. The mapping I infer from the handlers and comments is StateZ to Error, StateX to Halted, StateS to Stopped, StateP to Paused, StateR to Running and StateC to RunningCalib.

I could instead keep the letters and add a comment that maps them, or refer to the states only through int constants. Both leave the table unreadable at the point of use, and neither fixes the mismatch with the shared enum. A straight rename of every reference, comments included, is the smallest change that makes the table read as a description of the machine.

Behaviour must stay exactly the same. Every RegisterTransition keeps its source state, trigger, target state and handler, only under new names. The per-state values stay 0, 1, 3, 5, 5 and 2 for the same states, so Paused and Running still share 5. AllowNullTransitions stays true, and the start state is still the stopped one. One visible effect: the exception message builds its text from prevState.ToString(), so it will probably show "Stopped" or "Paused" where it used to show a letter name. That is an improvement, but anything that matches on that text needs a look. I also need to check that the States enum really defines all six names and that nothing else still uses the old letters. Code that persists or compares state values should be looked at too; if the numeric values of the enum members change along with the names, stored values such as LastMeasState could be read back differently.

The comments have to follow the code. "Reset keeps Paused and Running in their current state" and "A removed disk in Running forces Paused" now say plainly what they mean. The comment that says Error is the state DoTransition treats as the error state should name the state that is actually checked.

A test should pin down the whole table by name. The machine starts in Stopped. Start from Halted reaches Paused. PauseContinue toggles between Paused and Running. Reset leaves Paused in Paused and Running in Running. DiskRemoved moves Running to Paused. Stop from Paused, Running or RunningCalib reaches Stopped. Halt from Stopped, Paused, Running or RunningCalib reaches Halted. An unregistered transition, such as Stop while Stopped, leaves the state unchanged and throws nothing. Reaching Error raises InvalidOperationException, and its message names both the transition and the previous state.